The dialog that docks at the top of the screen is not centered horizontally when the language makes it wider or narrower than its designer width. On high-DPI displays it is also offset. It should sit centered at the top edge for every language and DPI scaling.

The constructor currently reads _screenWidth from Screen.PrimaryScreen.Bounds.Width and computes Left as (_screenWidth - this.Width) / 2. Only after that does it set Width to 920 for English or 770 otherwise. So Left is based on whatever width the window had before, not the final one. The WinForms bounds are also in physical pixels, while Width and Left are WPF device-independent units. Under DPI scaling the centering math mixes units.

I'll move the Width assignment ahead of the Left calculation. I'll also switch to SystemParameters.PrimaryScreenWidth, which is in DIPs, matching the sibling WPF window that gets the same fix. Setting Width earlier should also keep the trapezoid path in step with the final width, though I still need to check where that path reads Width. A test should check that Left equals (PrimaryScreenWidth − Width) / 2 for both language branches.